After signing in and opening a company, the main window ignores the user's access rights. The per-user rights lookup never finds the signed-in user, and the routines that should show or hide the menu sections (banks, cheque books, customers, issue, deposit, PDC, withdrawal, reports) and set the add, edit, delete and list permissions do nothing. So every user sees the same menus, whatever they are allowed to do. The main window should show only the sections each user may use, with matching action permissions, and administrators should keep full access.

Today FormVisibleValue and RptVisibleValue take a Boolean and have empty bodies. Whatever calls them, probably once with True for an admin and once with False before the stored rights are applied, changes nothing on frmNewMain and nothing in the global permission flags. There is a second fault in the rights query. It selects from User_Control where User_Name=? and Cmp_ID=?, but the first parameter it binds is strLoginID. That is the numeric id, such as "2" for a second user, not the name. OleDb binds by position, so the order is correct but the value is not, and the query probably returns no rows for anyone. The fix is to bind strLoginNm.

I fill the two routines so that one value drives everything. FormVisibleValue sets Visible on the seven menu panels (tlpMnuBnk, tlpMnuChqBk, tlpMnuCust, tlpMnuIssue, tlpMnuDep, tlpMnuPDC, tlpMnuWIth). It also sets the add, edit, delete and list flags for customers (with bSubCust), banks, issue, withdrawal, deposit, cheque and user. PDC has no edit flag, so only bPDC, bPDCDel and bPDCList are set, and the user list flag is named bUserLst. RptVisibleValue sets tlpMnuRpt and the three report flags. Per-section rules could live in the main window, but keeping the reset and grant here beside the rights query keeps one path.

I still need to check that the code reading the UserRights rows turns individual rights back on after a False reset. I also need to check that the menu toggling in frmNewMain copes with hidden panels. A test should show that a signed-in employee's rights rows are found by user name and company. It should also show that an admin sees every panel and a user without rights sees none.